The test scene that SahneKur builds for a match is missing pieces that the HUD tests depend on. The big-map camera does not look straight down. There are no timers in the scene. The ground object has no "zemin" tag. Without these, the new HUD tests cannot exercise the UI behaviour against a realistic scene.

Right now the match setup adds a Camera to bigMap and places it at (0, 800, 0), but it never sets a rotation, so it looks along the default forward axis instead of down at the play area. The scene also has no vp_Timer object. The HUD tests that run jump duration and sliding messages through Host.Run probably rely on vp_Timer being present to schedule those delays. The ground is created with Obje("Zemin") and no tag, so any code that finds or checks the ground by its "zemin" tag probably fails to find it.

I'll rotate bigMap to Euler(90, 0, 0), add the timer through Ekle<vp_Timer>("Timers"), and call Obje with a null parent and the "zemin" tag. This reuses the existing Obje signature and does not add a separate tag assignment, though I still need to confirm that Obje accepts a tag in that position. The tests should pin down a few things: the jump stays active after 0.9s and ends by 1.1s, the messages hide and reset after their timers expire, and nothing is written to stderr during the test.